Two problems in the sensor command handling. First, once an eighth host is configured, its sensor IDs are larger than the 16-bit type used to hold them, so commands addressed to those sensors fail or error out. Second, changing a relay's settings (output logic values, polarity, delay, email enable or email address) can apply the change to the wrong output on the board, because the device is not told which output the setting belongs to. IDs for every host should work, and each relay setting should reach the relay it was made for.

BSCCmd declares `Dim iChannel, iCount, iUID As Short`. In VB.NET that makes all three Short, so the parsed sensor ID is capped at 32767. The comment I am updating in the Common module says a sensor ID passes Short's limit for the eighth host, so assigning such an ID to iUID overflows and the On Error GoTo err_ handler takes over instead of the command running. I will give iChannel its own Short declaration, since it only indexes calibration slots, and declare iCount and iUID as Integer. The same widening has to happen elsewhere. The `channel` variable in the Common loader also receives sensor IDs, and Sensor.Index and its backing iIndex array store them, so all of these become Integer. In the number-parsing routine further down this file, iHex is built from a parsed string and will probably hold values of the same size, so it becomes Integer too. I will leave the `Short` parameter of Index (the channel position) alone because it only ranges over the 17-slot arrays.

The relay problem is in the Select Case that handles setting changes. Cases 10 and 11 call CommPort.SetOutputLogic for relays. Case 12 calls SetOutputPolarity, and cases 13, 14 and 15 call SetOutputPolarity for delay, email enable and email. None of them first tell the board which output is being addressed. SetOutputChannel presumably selects the output by serial number, and these writes seem to go to whichever output was selected last.

For cases 10, 11 and 12, I will call CommPort.SetOutputChannel(oSensor.SerialNumber) before storing the value, guarded by the same `FunctionType(0) = DeviceType.Relay` test used below it. Those cases also serve digital and analog inputs, which should not get an output selection. Cases 13 to 15 already call SetOutputPolarity without any check, so they are relay-only, and the call there can be unconditional. Another option is to move channel selection inside SetOutputLogic and SetOutputPolarity in CommPort. That would touch other callers whose behaviour I have not checked, so keeping the selection next to each write seems the smaller change. The input branches (SetInputLogic, SetAnalogLimit, SetInputPolarity) stay as they are.

Two edge cases matter. If SetOutputChannel raises an error, err_ catches it and the stored value is not updated, which is acceptable. Other Short-typed variables that receive sensor IDs elsewhere in the project still need a search so that the overflow does not simply move.

Tests should load a configuration with an eighth host and send a command to one of its sensors, confirming no overflow. They should also change logic, polarity, delay and email on two different relays in turn, and check that the output channel is selected before every write and that only the intended relay changes.